Opening a project restores the shown output properties and their units differently from how the output preferences load them. Untrimmed unit names and no-unit entries are handled inconsistently. Loading a project should give the same shown-parameter list and units as loading saved preferences.

When a project loads, the loader splits "Property Order" and "Property Units" itself. It uses the units only when an entry exists and differs from EMPTY_VALUE, and never trims them. When an entry is EMPTY_VALUE or missing, Units keeps whatever default the ReDim gave it. The preferences reader in OutputControl parses the same two values differently. It trims each unit and turns both EMPTY_VALUE and missing entries into "". Both parse what SaveOutputPrefs writes, so the two results should never differ. A stray space or an unset Units string probably breaks later unit lookups and conversions.

Patching the project loader to match would leave two copies that could drift apart again. Instead I move the OutputControl parsing into one Friend routine that takes the two raw strings, and I call it from both the preferences reader and the project loader. A test should load a project where unit entries have surrounding spaces, use EMPTY_VALUE, or run short of the order list. It should then check that each shown parameter's Units is trimmed or "", the same as with the preferences path.